The on-screen text helper uses names that say nothing about what they do. LogColor sets the text colour, LogPair sets the grid cell to draw at, LogCode sets the glyph scale, and LogText draws a string. None of them log anything. Every overlay, HUD and menu label that draws text is hard to read because of this. The helper's calls should say plainly that they set colour, position and scale and then write text, and every caller should use them.

In this FPS overlay, each of the four rows (21 down to 18) sets the colour to white, positions at column 35, sets scale 4, and then draws a string: the frame rate, TrialMode.IsTrial(), the HudPanel count and Behavior.LiveCount. Each step goes through DebugLog.LogColor, LogPair, LogCode and LogText. The trouble is only the vocabulary. "Log" suggests output to a console. "Pair" and "Code" hide the fact that these are a cursor position and a scale. Anyone reading a caller has to remember the mapping.

I'm renaming the class to DebugText, with SetColor, SetCursor, SetScale and Write. That keeps the same stateful model: a colour, a cursor and a scale are set, then a write draws with them. I'm keeping that model rather than folding everything into one call that takes position, scale and colour. A single call would be tidier, but it would change behaviour at sites that rely on state carrying over. The gameplay HUD sets scale 2 at the top and writes many strings, and the label class resets the colour to white after drawing. A pure rename keeps argument order and meaning identical, so no output moves.

Every caller has to switch in the same change, or the build breaks. That covers the title scene, the gameplay HUD, the label behavior (renamed to TileLabel while I'm at it) and the menu options that build those labels. The remaining call sites are probably elsewhere too and still need a search. A test, or a screenshot comparison, should confirm that the overlay rows still show the same four values at the same cells and scale, in white.